In the rock-destruction component, the local variables that hold the loaded save value and the collider-stepping threshold have single-letter or generic names (h, temp). That makes the load path and the collider selection hard to follow. Rename them so the code reads clearly, with no change in behaviour.

When a saved entry exists under "EnviroData?tag=" plus the id, the load path reads a float into h. If h equals 0, it hides the renderers and turns the collider off. Otherwise it passes h to ChangeMaterials and SetColliders. Inside SetColliders, temp starts at 100 and drops by step while temp - step is greater than value. Each pass advances currCollider, capped at the last collider. Neither name says what the value means. h is the saved health, and temp is a descending threshold compared against that health.

I'm renaming h to savedHealth and temp to threshold, and nothing else. The comparisons, the exact equality check against 0, the 100 starting point and the cap at colliders.Length - 1 all stay as they are. Both variables are locals, so no other code depends on their names. The existing comments already describe the behaviour, so they can stay. No new test is needed. Loading a value of 50 with step 33 should still land on collider 1.